The file grid reads and writes its file path, name and CSV comment cells by fixed column position. If the grid's columns are reordered or a new column is inserted ahead of them, the comments land in the wrong column and clicked rows put wrong values into the selection lists. Cell access should follow each column's identity, not its position.

Right now, after the parser closes, the loop over FileCount fills dg1[2, i] with JoiningComment(i). In dg1_CellContentClick, the click handler reads dg1[0, …] for the picture path, dg1[1, …] for the picture name, and dg1[2, …] for the CSV name it adds to listcsvname. A few lines down, the same handler already reads the text columns through dg_textfullpass.Index and dg_textnumber.Index. So the code mixes two styles, and the hard-coded 0, 1 and 2 only work while filename, nameonly and csvname stay first, second and third. I'll switch those three to filename.Index, nameonly.Index and csvname.Index, matching the existing pattern. I'm keeping the designer column fields rather than looking columns up by name string, because a typo in a string would fail only at runtime.

The handler code after the "Table Edit tool value copy" comment still needs a look for any remaining numeric indexes. To test it, I'd move csvname (or add a column) ahead of the others. Comments should still fill csvname, and a click should still add the right path, name and CSV value to each list.